The time clock log report prints every detail row on the same background, so long listings are hard to follow across a line. When gray banding is turned on, the detail rows should alternate between light gray and a plain background to make them easier to read.

The report sets its page footers and binds the DataTable as its DataSource. Apart from `Log_ReportStart`, it wires no event handlers, so the Detail section keeps one constant BackColor. The class already appears to carry a `bUseGray` flag and a `row` counter. I should confirm how they are declared and initialised, because the banding relies on `row` starting at a known value. The cleanest fit for ActiveReports is to handle `Detail.Format`. It fires once per detail record, so I can pick the colour there: LightGray when `row % 2 == 1` and Transparent otherwise, then increment `row`. I'm choosing this over deriving the parity from the data source because the Format event already runs once per printed row.

The handler must be attached in `InitializeComponent` next to the ReportStart hookup, and `System.Drawing` is needed for `Color`. When `bUseGray` is false, nothing changes, and the background stays at its default. A test should check that consecutive rows alternate when `bUseGray` is set and never change otherwise. It is also worth checking whether a second run of the same report instance starts with a stale `row` value.